The test class for the web server requests still has four tests for the property-listing pages. They check filtered search results, favourites returned in identifier order, photos returned as image bytes, and nearby towns returned in UTF-8. These pages and their fixture data are no longer part of what this suite should cover, and the suite is being refocused on other applications. The class should stop exercising those pages and keep only the request tests that stay relevant, such as the one showing that a timeout is a non-fatal error. That way the run does not depend on listing data it no longer owns.

Right now the class sends requests to m_sURL through __Requete and checks four listing-specific behaviours. Resultats_filtres_par_les_criteres_de_la_recherche splits resultats.awp output on $SEP$ and tabs, and expects exact identifiers and one full 11-column row. Favoris_dans_l_ordre_des_identifiants expects the order 9 then 2. Photo_en_octets_d_image expects a PNG signature for id 1 and an empty buffer for id 3. Localisation_en_UTF8_villes_proches_d_abord builds the URL with WDChaine and WDReel and decodes the reply with GEN_UTF8VersChaine. All four depend on a specific data set and on pages that belong to the listing application, not on the request mechanism itself.

The same clean-up is happening elsewhere. The HTTP session tests and the image write/reread test go away in other test files, and Notes coverage is being added. So I take these four tests out completely. I do not try to rewrite them against some other fixture, because what they pin down is the listing content, not the transport. Delai_depasse_est_une_erreur_non_fatale stays. It builds a silent TcpListener on the loopback address and tests the generic timeout behaviour, so it is still worth keeping.

I have to be careful with what the removed tests leave behind. The timeout test still uses TcpListener and IPAddress, so those usings stay. The earlier tests in the class probably still use m_sURL and __Requete, so I leave those alone. I am less sure about the System.Linq usage, WDReel, WDChaine and APIChaine references after the removal. I need to check whether anything else in the file still uses them before dropping any using directive, and I would rather leave a harmless unused using than break the build.

There is no new behaviour to test here. What matters is that the remaining tests in this class still compile and pass on their own, and that nothing else in the suite called these tests or relied on their fixture setup. I should also check whether a shared fixture still starts the listing pages for them, since that could become dead setup. That check still needs to be done.